The game window's shot-animation code no longer builds against the current game model. It still uses old names for the camera's instant move, the swing meter's ready phase, the "landed on nothing" result and the closest-to-the-pin contest. It also wires up handlers that are not defined. The most important gap is that nothing ends a shot when the ball's flight animation finishes. A shot is never scored, holes and rounds never advance, and the computer never takes its turn. The caddy's cheer, the miss comment and the ball vanishing into the cup are also not hooked up.

The flight storyboard is built and then subscribes `MyStoryboard_Completed`, but no such handler exists, so the window does not compile. The hole-in effects have the same problem: they call `AddCheer`, and the code also expects a miss comment and a "ball dropped" step. Several checks still use enum names the model has moved away from. These are `CameraMove.None`, `SwingMeter.MeterPhase.Idle`, `Hazard.None` and `ContestType.NearestHole`, whose current names are `CameraMove.Cut`, `SwingPhase.Ready`, `LandedOn.Nothing` and `Contest.ClosestToPin`. I want the window to compile again and the end of a shot to drive the game forward.

The renames are not pure text swaps, so I read each condition carefully. For the camera, glide time is added to the keyframe schedule unless the move is instant. The instant move is now `Cut`, so the test becomes "not a cut". Elsewhere `CameraMove` is compared with `>` to keep the fullest requested move. That suggests the values are ordered, but this test is a plain inequality, so ordering does not matter here. The swing start still fires only when the meter is ready. `IsGoodShot` and `IsMissedShot` still treat any hazard or a lip-out as not good, and as a miss. The contest branch in `IsGoodShot` still only continues for the closest-to-the-pin contest.

`AddHeight`, `Animate` and `AddCue` touch no window state; they only put animations and cues on a storyboard. I call them without `this.`, as statics. I still need to check that their declarations are static, or make them so. `AddTrack`, the landing effect and `AddCheer` read the view model or speak through the caddy, so they stay instance members.

The completion handler is the core of the change. Storyboard completion can arrive late. The window may have closed, or a new round may have begun while the ball was in the air; the round-changed handler already moves the ball and may start the computer. So I bail out if `_closed` is set, or if `_shotRound` no longer matches `RoundNumber`. Without that check, a stale shot could score into the new round or set off a second computer turn. Otherwise I ask the view model to finish the shot. A holed ball or a contest shot moves the hole on, so I await `FinishHole`. If it reports false, I stop, because the round has probably ended or the window has gone during the wait. Any other result just puts the ball at its new lie with `MoveBallToCurrent`. Both paths end with `PlayIfComputer`. The handler has to be `async void` because it is an event handler that awaits.

The small helpers are simple. `AddCheer` queues the caddy's "Great shot!" at arrival plus a delay. `AnnounceMiss` says "Lipped out!" when the ball missed the cup, and "Unlucky." otherwise. `BallDropped` collapses both the ball and its shadow. I still need to confirm that `MoveBallToCurrent` makes them visible again for the next hole, or the ball would stay hidden.

A test should cover these cases. A completion fired after the round number has changed must do nothing. A holed or contest result must go through `FinishHole`, and must not reach `PlayIfComputer` when that returns false. An ordinary result must move the ball and then let the computer play. A cut must add no glide time to the camera schedule.